The rule categories have been renamed. Certificate-based sale rules now sit under TicketItem instead of SaleCommodity, and the back-office UI already treats them that way. The test that saves two "Certificate Purchase Required" rules and lists them by category still uses the old category. It needs to follow the new naming so it checks the path the UI really uses.

The test saves the CertificateItemAllowed rule twice, with Sequence 0 and 1, and uses RuleCategory.SaleCommodity both when saving and when calling GetConfiguredRulesByCategory. It then expects exactly two rules, each named "Certificate Purchase Required". The WPF rule model now offers the certificate-based chooser when RuleCategory == RuleCategory.TicketItem. The disclosure list now builds its view model with RuleCategory.Disclaimer. So the category the UI stores certificate rules under is TicketItem, and the test no longer matches that. If SaleCommodity is still in the enum, the test would keep passing while checking a path the UI no longer uses.

I'll switch both the save request and the list request to RuleCategory.TicketItem. Both must change together, or the round trip breaks and the count of two fails. RuleEventType stays SaleCommodity, because the event type is a separate enum and the UI changes don't touch it. I still need to look at whether any other tests or service-side code filter on the old category names.